In the hero test that opens the limit hero activity page, the comment before the tab taps says only that "the page's own selection asks nothing". That no longer explains why the page sends no request when it selects its own tab. The comment should give the real reason, so anyone reading or changing the test knows which taps are expected to trigger a request.

The test moves LimitHeroManager's active window around now, creates UIActivityMainPage for FAMOUS_HERO, and waits until it is the current page. It then runs a frame at 1/30 s, taps "Tabs/Grid/FAMOUS_HERO", and runs another frame. The comment above these steps says the page's own selection asks nothing. My understanding is that the page switches the tab on before the tab's toggle starts, so no change callback fires and no request goes out. That ordering is what matters. The old wording makes it sound as if the page deliberately suppresses the request, which could mislead someone who reorders the page's setup.

Only the comment changes. The taps, the frame steps and the assertions stay the same, and so does everything else in the file. The test should still pin that only the user's off-and-on tap, not the page opening, sends the request. I should still confirm the toggle's start order in the page code before rewording the comment.